A bin that a user drags to a new place in a station's material area of the 2D view is not reliably kept where it was dropped after Project > Save and a restart. We want the saved position restored on the next start. Dragging it again and saving should overwrite the stored place instead of piling up extra records in the project database. Otherwise layouts are lost or the data grows with every save.

The test class already drives the application after the licence screen through helpers such as StartBehindLicence, Drag, NodeRect and Run, and it checks snapping of containers. Nothing yet covers the free-placement case end to end: dropping bin SF-100 inside the left material area of station 1, saving, restarting, and reading the position back. The save path probably either skips the dragged position or writes a fresh object entry each time instead of updating the one loaded at start. Whatever production fix follows, it has to make the position round-trip and keep the stored data from growing.

I'll write two scenario subs. The first drags SF-100 by 100 and clicks mnuProjekt_speichern. The second starts again and asserts that the bin's left offset from LeftAreaS1 is within 95 to 105, which allows for pixel rounding. It then drags by 50 and saves again. The Fact runs both against the same sDb file. It counts the "object" elements after the first save and requires the same count after the second save, which pins down that the saved place is overwritten and not duplicated. I'm checking the count and not exact values to keep the test independent of the storage format's details.